The second preamp-driver test class keeps its own copy of the steps that install a driver beside Quasi97, pick the tester configuration and chip, list the Static Tests the chip offers, and run one Static Test on head 0. The first class has nearly identical steps, so the two already differ (one can pick the tester configuration, the other cannot) and will keep drifting. The RENBETO G3 test also copies RENBETO.mda into the machine-wide Quasi97 data folder by hand. I want one shared way to set up and run these driver tests, and no machine-wide file staging inside a test.

Right now PreampDriversIITests has its own Choose and RunStatic. Choose finds the driver DLL built beside the test assembly and copies it into the Preamps.NET folder next to Quasi97's folder. It then sets TesterConfigExt to the given configuration, sets PreampChip, asserts that CurPreampParameters.NETPreamp is true, and returns the test names from a new Static Tests. RunStatic sets DefaultWriteFrequency to 12.5 and CurrentHead to 0, enables only the named test, runs it, and returns the result names for head 0. PreampDriversTests does the same work in private methods, but its Choose always uses configuration 1. That, and their being private instance methods, kept the second class from calling the code.

I will make PreampDriversTests the single owner. Its Choose and RunStatic become Friend Shared functions that take the QuasiFixture and reach Quasi through Q.Qst, and Choose gains an optional TConfig that defaults to 1 (the HSA configuration). Private one-line overloads keep its own tests unchanged. The second class's Choose and RunStatic then just delegate, which lets me delete its PreampsFolder property, its doc comments and the System.IO import. The other option is a common base class, but both classes already take the fixture through the "Quasi" collection, so shared functions with the fixture passed in are simpler. One detail to keep: the built DLL's location is worked out from the PreampDriversTests assembly, which is the same test assembly, so the path does not change.

The RENBETO_G3ExtraModuleStoresWriteProfile test also copies RENBETO.mda from Preamps.NET into the Quasi97 folder under CommonApplicationData. That writes to a folder the whole machine shares, and the test needed PreampsFolder for it. I am dropping that step so the test works with the driver installed the same way as every other test. I still need to check that the write profile this test asserts is found without the hand copy. If it is not, the test is hiding a real gap, and the fix belongs in the installer or product rather than in a test.

As before, the test saves TesterConfigExt and calls Choose with configuration 8. The tests should show that calling Choose with no TConfig still selects configuration 1 in both classes, and that configuration 8 still reaches the RENBETO G3 module. Both classes' existing facts should pass unchanged.